At boot the music choice ignores the saved setting. Start picks music on or off from the in-memory value before the saved preferences are read. A player who turned music off hears it again at every launch. On a first run the music string is also overwritten with an empty value. Boot should honour the saved Music preference, and play music on a first run with nothing saved.

Right now Start checks `music == "ON"` and calls MusicOn or MusicOff before it calls GetInt. So the decision uses whatever the field holds in memory, not what PlayerPrefs stored. Only afterwards does GetInt overwrite `music` with `PlayerPrefs.GetString("Music")`. A saved "OFF" never reaches the first decision. On a first run that call returns the empty string, which wipes the field default. I'll move GetInt ahead of the check so the choice reads the stored value. I'll also pass the current `music` as the default to GetString, so a missing key keeps the field's own value instead of turning into "". The controls string still uses the no-default overload, and I leave it alone. The doc comment on GetInt needs to say that music keeps its default.

Tests should pin down two cases. With nothing saved, boot leaves `music` at "ON" and the AudioSource playing. In the saved-progress boot test, music should not be playing by the time MainMenu loads. That test probably stores "OFF", which I should confirm.